The tutorial trigger setup in the map generator names its six triggers go/tt, go2/tt2 and so on up to go6/tt6. Because the names carry no meaning, you have to read each block's state assignment to learn which trigger it builds. That makes it easy to edit the wrong radius or position when tuning the controls, enemies, artillery, cars, gate or generator triggers. I want each local named after the trigger it holds, the way the city and mesh code is getting readable names in place of its numbered ones. Behavior must not change at all.

The method ends by building six tutorial triggers and then calls SetTutorialEnemySpawnPoint. Each trigger is a new GameObject with a descriptive display name ("Tutorial trigger: Controls", "Enemies", "Artillery", "Cars", "Gate", "Generators"). Each gets a TutorialTrigger component, a Tutorial.TutorialState value and a radius. Its transform goes to the centerPont of a cell from a Find helper. Controls, Enemies and Artillery use FindTutorialStartCell with radius 100. Cars uses FindTutorialCarCell with 15, Gate uses FindTutorialGateCell with 10, and Generators uses FindTutorialGeneratorCell with 15. The locals are go, tt, go2, tt2, and so on through go6, tt6.

The trouble is only readability. The numeric suffixes give no hint about which trigger a variable holds. Someone changing the gate radius has to count blocks or find the state line first. The rest of the generator is moving away from names like num, num2 and flag toward names like startDirection, stepsSinceTurn, cornerSignX and hasOpenSide, so this block should follow.

For naming, I'll call each component after its purpose: controlsTrigger, enemiesTrigger, artilleryTrigger, carsTrigger, gateTrigger, generatorTrigger. The GameObjects become enemiesTriggerObject and the like, so the object and its component stay clearly paired. The first block's GameObject is declared as go on that block's own first line, and I'll keep that name. I'll only rename its component to controlsTrigger.

I could fold the six blocks into a loop or a helper that takes a state, radius and cell. The code almost suggests that, since the blocks are identical apart from those values. I'm not doing it. The existing comments sit on particular triggers: one says the start-cell triggers share the 100 unit radius, and another says the generator uses the cell next to the block. Those notes read best beside their own block. A data-driven helper would also turn a pure rename into a structural change that reviewers have to check more carefully. Keeping the structure means the risk is close to zero.

Edge cases are few, but the new names must not shadow or clash with anything else in scope in this method. That is especially true of go, which stays, and of any earlier locals with similar names, which I still need to check. The string names of the GameObjects, the states, the radii and the Find calls all stay exactly as they are. Scene lookups by name and the tutorial flow keyed on state are unaffected. Each Find helper is still called once per trigger, as today. Since these are method locals, nothing outside the method can refer to them, so no other file needs updating for this part.

For testing, a compile and a tutorial map generation should be enough. The check is that the six GameObjects exist with the same names, states, radii and positions as before. The three start-cell triggers should sit on the same point with radius 100, and the cars, gate and generator triggers should keep 15, 10 and 15.